The child-lookup helper on SFs has a cryptic abbreviated name, Ficd, that tells a reader nothing. Almost every controller's Awake or Start, including DemoPlayerController's setup of fire points, score texts, timers and the cockpit UI, leans on it. People reading or extending these scripts have to open the helper to learn that it finds a named descendant and returns a component from it. We want it renamed to say that it searches a transform's children by name, with every caller updated and lookup behaviour unchanged, so the wiring code reads plainly.

DemoPlayerController.Awake wires up nearly all of its references through SFs.Ficd<T>(transform, "name"). That covers the blood overlay renderer, the drone body, both fire points and their TweenPosition barrels, the aim point and aimPointList, the crosshair under "ZhunXing", the dialog, the time text and slider, the missile aim, and the score and count TextMeshes. The same call appears later for "DaoDan" and the "Self" PlayerShowUI. The helper takes a root transform and a child name and hands back a component of type T. It clearly looks below the root's direct children, since "ZhunXing (1)" is looked up under attackTag and "wurenji_gan_002_R" under a fire point's parent. Nothing about that is visible from the name Ficd, which is unclear on sight.

I have no complaint about the behaviour, only the name. A reader seeing Ficd has to jump to SFs to learn what it does, and the helper is used in a lot of places. Beyond this controller it shows up in PlayerController, FightUI, MeteoriteController, DemoPlayer, MenuLevel, NPC, NPCController, DemoNPCController, DistortionLog, DemoHangMu and the NpcScene diagnostics. So I'll rename it to FindInChildren, which matches Unity's own GetComponentInChildren vocabulary and says plainly that it walks the hierarchy by name.

I could add FindInChildren as a new name and leave Ficd as an [Obsolete] forwarder. That lowers risk for code I'm not touching, but then the project carries two names for one thing indefinitely. Every call site lives in this project, so a straight rename with all callers updated is cleaner. The compiler will flag anything I miss. I'll keep the signatures and bodies exactly as they are so nothing changes at runtime.

I need to carry every overload across, not just the generic one. MenuLevel calls a non-generic form, Ficd(transform, "Cell").gameObject. DemoNPCController and NPCController pass an NPC rather than a Transform, so there is probably an overload or conversion that accepts a Component. If I rename only one variant, those sites either break or quietly bind to something else. The null handling also has to stay as it is. AddBillboard in both NPC controllers checks the result for null when "fix_pos_pic" is absent, so a miss probably returns null rather than throwing. Callers such as Awake here dereference .gameObject or .parent immediately, which is the existing expectation and not something I'm changing.

Besides the SFs definition and the files I already know about, I'll search for any remaining Ficd text, including comments and any editor or test scripts. NpcScene builds its status line from lookups of "screen_light" and "self_blood" under the head, so that must move too. Reflection or string-based references to the old name would slip past the compiler, so the search is worth doing rather than relying on build errors alone.

For verification, a clean compile is the main guard. A test that pins the behaviour would be worth having. Looking up a nested descendant like "ZhunXing (1)" should return the expected component. A missing name such as "fix_pos_pic" on an NPC without it should give null. The non-generic overload should return the same transform the generic Transform form does. Running the demo scene and checking that the NpcScene line still reports flash and hurt states confirms the cockpit references resolve as before.